The stat setup in PlayerStatSetUp throws when the player ship is missing, for example in scenes or moments where no Player object exists. The ship's HP is read before anything checks for null. Stat setup should skip the player-specific work cleanly in that case instead of erroring.

In the non-Show branch, the code calls SetUpPlayerInstance with Player.GetComponent<ShipHP>() first. Only after that does it test Player!=null before configuring abilities from InvenControl.EquippedItems[8,1]. So the guard that already protects the ability setup does not cover the ShipHP lookup. With no Player, GetComponent runs on a null reference and the method fails, and nothing after it runs. I want to move the SetUpPlayerInstance call inside the existing Player!=null block. That way one check covers everything that touches the ship. This is better than adding a second null check above the block. The shield size adjustment stays where it is and still runs with no ship.

The only thing that should change is the order relative to the null check: SetUpPlayerInstance still runs before the ability switch when a player exists. A test should load a scene and confirm the player's stats still apply. For example, a heavy hull should still slow the ship's movement. Separately, running setup with no Player should not throw.